The allele translation runner still checks its result against the old execution status names: process_failed, cancelled and terminated, plus a separate failed. The handler that runs the executables now reports Failed, CanceledByUser and TerminatedUnexpectedly, so this view model no longer matches the handler it depends on. It should use the handler's statuses so users see the right message when translation fails, is cancelled or stops unexpectedly, and so the temp folder cleanup check tests the real failure status.

Right now the allele translation run starts execStatus at ExecutionStatus.process_failed. It branches on process_failed, cancelled and terminated to pick one of three dialog messages. Then, at cleanup, it compares against ExecutionStatus.failed before dropping the extra folder levels. So two different names stand for failure, and the cleanup guard tests a value the message branch never uses. The shared handler, RunApt2Exe, now returns Failed, CanceledByUser and TerminatedUnexpectedly, and the B-allele-frequency view already compares against DataAccess.ExecutionStatus.Failed. I'll map each old name onto the matching new one. That keeps the same three messages and the "no message otherwise" behaviour. It also makes the initial value and the cleanup guard both use Failed, so a failed run keeps its extra folders for debugging as the comment intends.

I'm not adding an adapter or keeping the old names around as aliases. That would preserve the split between process_failed and failed, which is what makes the cleanup check unclear. If this file also sees another ExecutionStatus type, I'd fully qualify the name as the BAF view does; that still needs a look. A test should drive a fake handler returning each of Failed, CanceledByUser and TerminatedUnexpectedly and check the dialog text. It should also check that the extra folder levels are kept after Failed and not after a successful run.